On the complaint-report dashboard, the list of record complaints misbehaves in two cases. If the initial load fails, the loading indicator spins forever instead of showing an empty state. If a new search or filter starts before an earlier load finishes, the late results from the old request can land in the new list. Failed loads should end cleanly, and stale responses should be ignored.

Right now the initial load resets PageIndex to 1, assigns a fresh InfiniteScrollCollection to DanhSachPhanAnhHoSo, awaits ThongKePhanAnhHoSo_DS, and then adds the results to whatever DanhSachPhanAnhHoSo is at that moment. If another reload replaces the collection during that await, for example because KeyWord or a filter changed, the older response gets appended to the newer list. To catch this, I keep the collection in a local when I create it and compare it with the property after the await. If they differ, a newer load owns the list and I return without touching it. Comparing by collection identity avoids adding a request counter, because the collection already marks each load. On that early return I leave IsBusy and the other flags alone, since the newer load is still running and will set them itself.

The catch block only clears IsBusy, so IsLoadingInit stays true and the spinner never goes away. I'll also set IsLoadingInit to false and IsHaveData to false, so a failure shows the empty state. Tests should pin two things. First, a slow first response that arrives after a second reload must not add items to the second collection. Second, a thrown API error must leave IsLoadingInit false and IsHaveData false.